In the expenses look-up popup, after picking an item header and ticking "Select ALL" for subheaders, the item list does not show the items of every chosen subheader, and unticking or re-ticking one subheader does not reliably update it. Users need the item list to always match exactly the subheaders that are currently ticked.

The `cb_subheadername` handler (the "Select ALL" box) ticks or clears every subheader and sets `txt_subheadername` to "--Select--" or a summary. It never rebuilds the item list, so the items stay stale. `items()` also builds its subheader codes by splitting `txt_subheadername.Text` on commas. That text is for display only. When nothing is chosen it is "--Select--", and otherwise it probably holds names or a summary rather than the codes the query needs. As a result the item list can come out empty or wrong even when `cbl_subheadername` changes fire it.

I will call `items()` at the end of the select-all handler. Inside `items()` I will read the selected `ListItem` values straight from `cbl_subheadername` instead of parsing the text box. That keeps the list in sync no matter how the label is worded. It also means an empty selection yields no codes rather than a stray "--Select--" token.

The test should open the popup and tick the first item header. Then it ticks "Select ALL" and expects Rice, Sunflower Oil and Wheat. Unticking the second subheader should drop Sunflower Oil. Ticking it again should bring Sunflower Oil back while Wheat stays.